When a sync item that is not a view (one whose Type is anything other than exactly "View") is checked for databases that are still building, the lookup asks about the wrong kind of dependency. Databases that use the item can be missed. The check should find every database that depends on it.

The detector takes a sync entity and calls ProvenanceHelper.WhereUsed. It keeps only the nodes whose NodeType is Database and loads each one through DatabaseRepository.GetByID. The request type depends on an exact comparison: a Type of exactly "View" sends DependencyRequestType.SyncView, and everything else, including other casings of "View", sends SyncTable. For non-view sync items I want the request to use DependencyRequestType.SyncItem, because that is probably the type under which the dependency graph records uses of these items. I am keeping the exact-match comparison and the existing comment, so views still go through SyncView.

I still need to check which request types the provenance graph registers for sync items, and whether SyncTable has other callers that should stay as they are. A test should build a non-view sync item that a database uses and assert that the database comes back. A second test should check that a "View" item still resolves through the view path.